In StarProcess.Run, the path to the shipped StreamingAssets folder is built on every call, even though it only matters when a custom TLE or SATCAT file is supplied. The method should only work out that path on that branch, so its purpose is easier to follow.

Right now Run sets program to AppContext.BaseDirectory and computes shipped as BaseDirectory combined with "StreamingAssets" before checking whether tle or satcat is non-null. When both are null, shipped is never needed. The value is cheap, but declaring it at method scope implies it matters for the default path. That misleads anyone reading the method, and it leaves a name in scope that later code could pick up by mistake.

I'll move the declaration inside the if block, next to the temp-directory setup where the copying happens. I'd rather do that than leave it where it is or inline the Path.Combine at each use. Before the move I need to confirm shipped isn't referenced after the if block, or the build breaks. Behaviour shouldn't change: the default branch still runs from BaseDirectory, and the custom branch builds the same path. Existing tests that run with and without tle or satcat should still pass unchanged.